The barcode decoding routine that wraps the SwiftDecoder library is hard to read and partly misleading. Every property it sets or reads is a bare unsigned number, the decoder handle sits in a variable named "won", and one comment says a setting turns on callback delivery of results when it actually enables Aztec code reading. Anyone checking which symbologies or image settings are in use has to look up each number by hand. The code should say what each setting means, with decoding behaviour, results and error reporting exactly as they are today.

Today the routine creates a decoder, storing the result of SwiftDecoder.Create in a local called won and throwing if it is not 1, and then locks the bitmap. It passes the locked pixel address, width, stride and height through SwiftDecoder.Set using literal ids such as 1073758212u and 1073758213u. It registers __DecodeResultCallback under another literal, sets 1073811969u to 1, decodes, keeps the delegate alive, destroys the handle and unlocks the bits. The callback reads a length and then the bytes with two more literals, 1073770500u and 2147512327u. None of these numbers says what it controls. The comment above the 1073811969u call says it sets result delivery through the callback, but that call enables Aztec reading. Anyone extending the symbology list would trust that comment and get it wrong.

I want each id to have a name on the SwiftDecoder class: PROP_IMAGE_POINTER, PROP_IMAGE_WIDTH, PROP_IMAGE_LINE_DELTA, PROP_IMAGE_HEIGHT, PROP_CALLBACK_RESULT, PROP_AZ_ENABLED, PROP_RESULT_LENGTH and PROP_RESULT_STRING, with CONST_ENABLED for the value 1. I prefer named constants on the wrapper to local consts or a private enum in this file. Set and Get already take a uint id, so constants fit those overloads directly. Putting them on the class that declares the native calls also keeps each id next to the entry points that use it. An enum would need casts at every call, or new overloads. The comment on the Aztec call should describe what it actually does. The local won becomes handle, the name the callback already uses for the same value.

The rename must leave behaviour unchanged, and that depends entirely on the constants. Each must hold exactly the value currently written inline, including the large 2147512327u for the result string. I will confirm them against the SwiftDecoder declarations, probably in the wrapper's own file, rather than trust the names. The call order stays the same: Decode runs before GC.KeepAlive, Destroy and UnlockBits. The comments explain that the engine holds a raw pixel pointer and the delegate's function pointer, so that order matters.

In __GetLastSDError, the ErrorList local currently starts as ERR_SUCCESS only so that GetType() can be called on it. I will parse with typeof(SwiftDecoderError.ErrorList) and drop the placeholder. This matches the same cleanup in the profile provider, which now parses its mode with typeof. The semantics stay the same. Enum.Parse still accepts numeric text for codes the enum does not name, the outer errID > 0 check and the (int)errItem > 0 check remain, and an unnamed positive code still produces a SwiftDecoderError. The check in the decoding routine, handle != 1, still needs a separate look and is not part of this cleanup.

No other code in this routine needs to change. The companion edits elsewhere follow the same pattern: they drop pointless aliases such as x, thisExe and fieldDateTime, and fix the runnintTime typo. Callers of this routine see no difference, because its inputs, outputs and thrown messages stay the same.

A test should decode a known 8-bit and a known 24-bit image that each contain an Aztec code, and assert that __decodeResult receives the expected byte arrays. That covers the image properties, the callback registration, the Aztec switch and both result reads. A small assertion that each new constant equals its former literal would catch a wrong value directly. A case that leaves a positive error code set should still return a SwiftDecoderError, including for a code the enum does not name.